The game-scene tests carry more setup machinery than they use. Their start helper can either start a song the way the Lobby does or jump straight to the Result scene with a hand-made record, but every game test only takes the Lobby route. The helper also quietly forces the note speed setting, and it and the play helper are opened to other test classes. Meanwhile several test classes keep their own copies of the same small checks. The game tests should start songs only the way a player does, and shared checks should live in one place.

Right now `Start(musicID, key, level, scene)` goes to the Lobby through `World.ToLobby()`, sets `m_gameKey` and `m_gameDiffidulty`, and also zeroes `Config.instance.m_speed`. If `scene` is "Loading", it calls `Tools.StartGame(musicID)` and waits up to 2 seconds for a `LoadingMgr`. For any other scene it sets `g_curMusicData` by hand from `g_musicList.FindByID`, loads that scene directly and steps one frame. Every call in this class passes "Loading", so the other branch is dead here, and the string argument is noise at each call site.

I'm cutting `Start` down to the Lobby route alone: set key and level, call `Tools.StartGame`, then wait for `LoadingMgr`. I'm also making `Start` and `Play` private, since they only existed as `internal` so another class could reuse them. One alternative is to keep the scene parameter around for later. I'd rather not, because a test that loads Result directly with a made-up record skips the path a player actually takes. If a Result check is needed again, it can reach Result by playing a chart, the way `AWholeChartPlayedOnTimeEndsInResult` does. Before I narrow the access, I still need to search the test project for any other caller of `GameTests.Start` or `GameTests.Play`, and for any use of the non-Loading branch. Narrowing them should make the compiler flag every such caller.

I'm dropping the forced `m_speed = 0` too, so songs start with whatever speed the Lobby would use. `Play` touches lanes by beat time, so speed probably only changes how fast notes scroll, not whether a touch lands. I still need to confirm that. Config is made fresh at `World.Begin`, but it reads the saved settings, and the Lobby settings test saves a non-default speed. So I have to check whether a saved speed can carry into a game test and shift the judgement.

The same tidying applies to the other test classes. `IntroTests` and `ShopTests` each define their own `Shown`, and the two copies differ slightly: one tests `localScale.x != 0`, the other `> 0`. `IntroTests` also has a private `IntroReady` that repeats the wait inside `World.ToSelectAccount`. Both checks and the reflection that nulls `Config.m_instance` (used in `World.Begin` and in the Lobby settings test) move onto `World` as `Shown`, `IntroReady` and `ForgetSettings`, and the callers switch to them. I'm keeping the `!= 0` form for `Shown`. A popup hidden by scaling is scaled to zero, so for the Shop checks both forms should give the same answer, but that is worth a glance when I run those tests.

This is a test-only refactor, so the existing tests are the check. The five game tests that call `Start` should still reach `LoadingMgr` within the 2 seconds and then `GameMgr`. The whole-chart test should still end in Result with its record, and the miss, game-over and pause tests should behave as before. The Intro, Shop and Lobby tests should pass unchanged against the shared helpers, and the Lobby settings test should still read back its saved options after `ForgetSettings`.